The gameplay player prefabs carry only a beat renderer, a track fade and a bare neck controller. There is no note renderer with note, sustain and lane prefabs, and no visible hit window, meters or drum sidebars. Player prefabs should have a complete highway so gameplay can render notes and track feedback per instrument.

Right now PlayerPrefab<T> adds a BeatRenderer, a TrackFadeManager with near at -1 and far at 10, and a BaseNeckController straight onto the prefab. That is too thin. Nothing renders notes, and the note, sustain and lane resources a renderer needs are never registered. I'll move all highway assembly into a dedicated static class. Its registration step runs once in the scene's setup, after the beatline resource and before the player prefabs are registered. Its add step replaces the inline block, so each prefab gets a renderer chosen by player type: drums get 4 lanes, GHL 3, guitar 5.

Component order matters. The renderer and beat lines must be added before the track fade, so they register with it before it sends its first window. Keeping the fade's -1/10 values preserves today's behaviour. A test should check that each player prefab gets the correct renderer subtype, lane count and note prefab, and that the drums-only lane models and sidebars are present. It should also confirm the sustain resources resolve.